Commands on the explorer's selection do not agree on what a selected file is. One helper turns a file's or folder's raw server record into a document entity. The duplicate-master check and the "does the selection hold anything other than files" check read the explorer object's raw contents instead. So a selection of ordinary files can be counted as holding non-files, or be skipped. Each selected explorer object should give the same document entity to every command, so file commands behave the same whichever check runs.

Today `ToEntity` does the conversion itself. When the contained object is a web-services `File`, it fetches the services file by `MasterId`. When it is a web-services `Folder`, it fetches the root and either returns the root or looks the folder up by `FullName`. Otherwise it casts the contained object to `IEntity`. Two other places in this class skip that path. The loop that collects distinct masters and the `Any` check over `selectionSet.Objects` both read `ContainedObject` directly. For a file explorer object that is a raw server record, so it is neither `File` nor `FileVersion`, and those paths treat it as a non-file.

Rather than copying the conversion into each caller, I want the explorer object to own it. `FileExplorerObject` will expose the document-services file as `ContainedObject`, read once by version id and cached, with the cache cleared in `RefreshState`. The raw record moves behind `IServerObjectHolder.ServerObject` for code that still needs it. `ToEntity` then shrinks to a null check and a cast, and both selection paths call it, so every path agrees. The old folder branch goes away, so the folder explorer object probably has to hand out a services folder the same way; I still need to check that, along with any caller that relied on `ContainedObject` being the web-services record.

Tests should pin down a few things. Selecting a single file must count as files-only. Two objects with the same master must be caught by the `EntityMasterId` check. After a refresh, the file must be read again rather than served from the stale cache.